Clean up the load-combo helpers in this form. Several Syncfusion namespace imports here are not used. The two helpers are named ClearLoadCombos and FillLoadCombos, and those names should match their actual behaviour. Leftover imports and unclear method names make the form harder to maintain as the project is consolidated.

This form imports Syncfusion.Windows.Forms.Tools.XPMenus and Syncfusion.Drawing, and probably nothing in the file needs them. I still need to build to confirm no type resolves through them. The same kind of dead Syncfusion imports is being dropped from other files in this pass. The two helpers are named after "load combos". ClearLoadCombos only blanks the displayed text (loadCombo2.Text among them) and leaves the item lists alone. FillLoadCombos rebuilds both combos from ProjectGlobal.results, and only when results exist, in Hashtable enumeration order.

I'm renaming them to clearCombos and refreshLoadCombos. "Refresh" fits better than "fill" because the rebuild is conditional. The behaviour stays the same, and I keep the doc comments that describe it. Every caller in this partial class has to be updated, probably including other partial files, or the build fails. A test should pin down two things: clearing leaves the items intact, and refreshing is a no-op when results is null.